The About dialog test asserts on label text inside the dialog's answer callback. If one of those asserts fails, the OK button is probably never clicked, so the modal dialog stays open and the test may hang or fail confusingly. A failing check should report clearly.

Right now AboutNamesTheProgramAndVersionAndClosesWithOk runs two Assert.Contains calls inside the callback passed to Ui.ClickAndAnswer, before Ui.ClickButton(dialog, "&OK"). If either throws, the OK click is skipped. How ClickAndAnswer handles an exception from its callback still needs a look, but the dialog very likely stays modal and blocks the test instead of giving a clean failure. The fix is to make the callback do nothing that can fail. It records the dialog and joins the label texts into a local string, then clicks OK. All checks run afterwards.

I move the Contains checks for "Wintail" and the assembly version, along with the about.Visible check, after the using block. The form is gone by then, so nothing is left open when an assertion fails. I drop Assert.NotNull(about). If the callback never ran, the Assert.Contains on the still-null labels fails the test first, before about.Visible is read, though with a Contains failure rather than a named null check. The test still pins down the program name, the version string, and that OK closes the dialog.